The bonus-event timers are saved as date strings in whatever format the device's locale uses, and read back the same way. A player who saves a timer under one language and then switches the phone to another (for example, English to German) can get a misread date or a failed load. Saved timers should read back identically whatever the locale. The tests should also cover some behaviour that nothing checks today: a late-shown gem mover, a zero-time chase, the next day's spin price, and the life bonus fill bar.

`TimelyEventsManager` keeps one refresh timer per bonus event. The constructor of each event's info reads the stored string from `ObscuredPrefs` with `DateTime.Parse`, defaulting to `UnbiasedTime.Instance.Now().ToString()`. Saving writes `nextTime.ToString()`. Both calls use the current culture.

That is the cause. Under en-US a date on the 20th of March is written month first. Under de-DE the same text is parsed day first, so "20" lands in the month slot. That probably throws, or at best yields a different date. Any date whose day is 12 or less would silently swap day and month, which is worse because it goes unnoticed. Phones change locale without the game knowing, so the stored format cannot depend on it.

The smallest fix is to pass `CultureInfo.InvariantCulture` to both the `ToString` on save and the `Parse` on load, including the default value in the constructor. I considered switching to a round-trip "o" string or storing ticks. Either would change the stored format outright. The invariant culture keeps the same kind of human-readable date the class doc already describes, and it probably still reads strings saved earlier under an English locale, because the invariant format is close to en-US. Strings already saved under other locales are a separate question that still needs a look. I'll update the class summary to say the string is in the invariant culture and why.

The test needs a date that actually breaks under the old code. I'll set `UnbiasedTime.Instance.timeOffset` so that "now" is 20 March 2025 at 10:00, then set the culture to en-US and call `ResetTime` for the Life event. Next I take `GetNextFireTime`, switch to de-DE, call `Initilize` to reload from prefs, and require the reloaded time to be within a second of the saved one. The tolerance allows for fractions of a second being truncated by the format. The original `CultureInfo.CurrentCulture` must be restored in a `finally` block, or a failure would leak German formatting into every later test.

While I'm in that test I also want the Life event's fill bar pinned down. `BonusFillUI` is marked obsolete, so adding it needs the 0618 warning suppressed. The test builds the bar inactive, wires in its event and an `Image`, and then activates it. Right after the reset the bar should be empty. At an offset of 500 seconds it should be about half full, which matches the existing check that the event is visible again at 1001 seconds. That shows the bar runs over the refresh delay in seconds, not some other unit.

Three more cases go in the gifts tests. First, a gem mover cloned from `gifts.gemMover` has its own `Awake` start a flight. If it is shown 180 frames later, it must still arrive and invoke its award callback within 400 frames. Second, a `MoveChase` given zero time must still land exactly on its target's position and report arrival within two frames. That guards the divide-by-zero-time edge. Third, in the spin wheel test, a restart with the offset pushed 25 hours ahead must leave `SpinWheelUI.buyIndex` at 0, so the next bought spin costs the first price again. The related production code for these three is probably elsewhere and needs checking against what the tests expect.